The product definition screen test only covers adding a product and editing its price. It does not cover assigning flavour groups to a product, such as the sweetness group, even though staff use that feature to set which flavours a dish offers. A regression there would go unnoticed. The test should extend the existing product scenario to exercise that path.

Today the product test on fm_10_001_PrdDef picks the first non-'00000' product class, adds a product and edits its price to 260. It then checks PRICE in PRD_MAS and closes the form. Nothing drives the flavour-class dialog. I will extend the same test instead of writing a new one, because the freshly created product and its id are already in hand. I will also rename the test so the name covers flavour groups.

After the price check, the test selects the product in dgv_PrdName by its "測試牛排" plus id name. It then opens the flavour class flow through btn_FlavorClass_Click and btn_SetFlavorClass_Click, picks the "甜度" group in dgv_FlavorGroup, and confirms with btn_OK_Click. The assertion should confirm that every flavour in FLAVOR_ID_DEF for class '001' was copied into PRD_FLAVOR_DEF for this PRD_ID. Comparing the two counts keeps the test independent of how many sweetness options are seeded. I assume '001' is the class code for 甜度; I still need to check that against the seed data. I also need to confirm that the dialog opens in a way the helpers can drive.